On Mono, directory operations now and then crash the whole process. Mono's LDAP library ends its reader thread with an unhandled exception when an entry's connection is closed while an answer is still being read. Password checks and object creation in this code must stop triggering that, so the toolbox stays up.

The password check builds a plain DirectoryEntry from pLdapPath with the user's credentials and disposes it straight after RefreshCache. That close can land while Mono's reader thread is still reading the answer. The creation path has a similar risk. It disposes both the container and the child that container.Children.Add returns, and the child shares the container's connection. The helper class now hands out entries and searchers whose disposal waits a second before closing. So the password check should go through DomainDirectory.OpenEntry instead of calling new DirectoryEntry directly, and it should keep its using block.

For creation, the container comes from GetEntry and already gets the delayed close. The child from Children.Add is a plain DirectoryEntry, so disposing it would still close the shared connection at once. I'll drop the using around the child, keep it as a local, and add a comment saying the container closes the connection. Any other direct DirectoryEntry construction in this file probably needs the same look. A test should run many password checks and creations in a row on Mono and confirm the process doesn't die.